Several names in the SSH client code do not match the values they carry. The channel getter called for the "local window size" actually returns the local channel ID. The setter named for the shared secret stores the client's ECDH public point. The connection-status override is named as a channel-data handler. The host-key locals called `fp` and `md5` hold a certificate's subject and issuer. Readers are misled about what event handlers and return values contain. I want each name to describe what it holds, with no change in behaviour.

Right now `OpenChannelName`, `OpenExtendedChannelName`, `SendPtyRequest`, `SendWindowChange`, the service-start path and the `OnChannelOpened`/`OnChannelEof`/`OnChannelDone` forwards all call `channel.GetLocalWindowSize()`. That getter returns `_localChannelId`. So the string handed to callers and to `_eventHandler` is a channel ID, and it is the same ID that `RequestPseudoTerminal(string channelId, ...)` takes back in. The value is correct; only the name is wrong. The same kind of mismatch runs through the channel class. `GetRemoteWindow` returns `_localWindowSize`. `GetRemoteMaxPacket` returns `_localMaxPacket`, and its doc comment says the value comes from the server. `ReduceRemoteWindow` and `IncreaseRemoteWindow` both change `_localWindowSize`.

I will fix this by renaming, not by changing what the getters return. If `GetLocalWindowSize` returned the window size instead, every channel ID given to event handlers and to the pseudo-terminal and window-change requests would change value. That would break the round trip where callers pass those IDs back in. So the channel accessors become `GetLocalChannelId`, `GetLocalWindow` and `GetLocalMaxPacket`. The window adjusters get "Local" names, and the max-packet doc comment is corrected to say this is our value, sent in the open request. The comment in the receive-enable path that mentions `GetRemoteWindow` gets updated too. One point needs care: the neighbouring method that lowers `_remoteWindowSize` already exists under a name I cannot confirm from these lines. Before I introduce `ReduceLocalWindow`, I need to check that the new name does not collide with it.

In this file, `SetSharedSecret` only assigns `clientEcdhPublicKey`. The key-exchange path calls it with `ecdhKeyPair.EncodePoint(false)`, which is the client's public point, not a secret. I am renaming it to `SetClientEcdhPublic`. It is an override, so the base declaration has to be renamed with it. I also need to check for any other override or caller. Likewise, the `OnChannelData(string source, int code, string text, string detail)` override has a status-shaped signature, so it becomes `OnConnectionStatus`. Any subclass elsewhere that overrides the old name would stop compiling or stop being called, so that needs a look.

In host-key verification, `fp` and `md5` are filled only on the X.509 branch, from `host.GetSubjectName()` and `host.GetIssuerName()`. They are then passed to `OnHostKeyVerify`. I am renaming them to `certSubject` and `certIssuer`. The order of arguments to `OnHostKeyVerify` stays exactly the same. On the other branches both stay empty strings, as they are today.

There is one more mislabelled group, in the transfer state class. The fields and accessors named for chunk size, bytes sent and bytes received are getting access, create and modified time names. Every caller of those accessors has to move with them. I should also confirm that no caller really treats them as byte counts. Separately, the platform-certificate import code passes a blob named as an SSH public key into `ImportPersistedKey`. It is being reworked to build and pass a CAPI private-key blob. Unlike the rest, that is a real behaviour change, so I should verify the import end to end.

For tests, the value most worth pinning is the channel ID. The ID returned by `OpenChannelName` should equal the one delivered to `OnChannelOpened`, `OnChannelEof` and `OnChannelDone`. It should also be accepted by `RequestPseudoTerminal`. The verbose log lines should show that same ID. A key-exchange test should confirm that the client ECDH point is still stored and sent. A host-key test with an X.509 host key should confirm that the handler still receives the subject and issuer in the same positions.